The battle search has two bugs. First, if I press Start and then Stop before the server answers, the late reply is still handled: a bot match can still start and take me out of the main menu, or queue polling can begin even though the label says START again. Second, once the server has prepared a battle and then breaks it, the page goes back to searching and shows STOP, but the button stays disabled, so I can't cancel. A stopped search should stay stopped, and STOP should always be clickable while searching.

When the player stops, BattlePage sets curStatus to BPStatus.Peace, hides panelStatusSearch, calls StopAllCoroutines and updates buttonSearch with SetStatus, and that is all. The server is not told, so replies to requests already in flight still arrive. QueueAddResponse then reads turnKey and starts Timer again, which restarts polling. WaitQueueResponse goes on processing the status, and ConnectBot sets up a match. So stopping only helps if no reply is still on its way. Cancelling the request inside RequestController, or telling the server, would be a larger change and would probably reach other callers. The simpler fix is to make each reply handler do nothing when curStatus is Peace, because Peace is exactly what the stop leaves behind. I also need to update the comment on the stop method, which now says a late reply can still arrive.

The second bug is in the button's SetStatus. The Search case only changes the label to STOP. It relies on the button still being interactable from Peace. That holds for a fresh search, but Found turns the button off, and a break after preparation goes from Found back to Search with the button still off. The Search case should set interactable to true itself.

For tests, I'll stop a search at once in two profiles. With the first profile, which probably leads to a bot match, I'll wait past the reply and check that the MainMenu scene is still active and the label reads START. With the second, I'll stop and check that RequestController's byte counter (the private allByte field on its Help helper, read by reflection) does not change over the next second. A second test will feed a "prepare" status, then a fresh QueueAdd, wait for the Found-then-STOP sequence, check that the button is interactable, and check that clicking it returns to START.